Looking up a user by worklist, or a group ID by group name, can fail with an index error when the query returns its fields but no rows. A lookup with no match should return null, as it already does for a fully empty result.

Both lookups call ExecSQL and get back a result indexed [field, row]. They treat a zero first dimension as "no match" and return null. Otherwise they read GetValue(0, 0). The comment notes that doExecSQL's empty result is 0 by 0. But if a query comes back with fields and no rows, dimension 0 is non-zero and dimension 1 is zero. The guard passes, and GetValue(0, 0) then throws instead of the method returning null. I can't say exactly when ExecSQL produces that shape, so I'll cover it defensively.

The smallest fix is to also check GetLength(1) == 0 in both guards, so either empty dimension means no match. I'd rather not check the array's total length, because the [field, row] convention is spelled out in the comments. The other ExecSQL callers in the file probably need a look for the same guard. Tests should feed each method a 0-by-0 result and a result with one field and zero rows, and expect null from both.